Every ad network adapter has to mark a rewarded video as closed before it grants the reward. Each one does this on its own today, which duplicates code and makes it easy for a new adapter to forget. Reward delivery should close the video the same way for every network.

Right now the MoPub adapter subscribes rewardedVideoRewardEvent to a private OnRewardedVideoWatched. That handler calls OnAdClosed(AdType.Video) and then OnRewardReceived(aAmount). The Fyber adapter has a near-identical OnVideoFinished. So the "a reward means the video is closed" rule lives in each adapter instead of in the shared base. I'll move the OnAdClosed(AdType.Video) call to the top of the base OnRewardReceived, so ordering stays close-then-reward. Then I'll replace MoPub's handler with a lambda that drops aAdUnitId and forwards aAmount, and delete the private method. Fyber's signature already matches, so it can subscribe OnRewardReceived directly.

The catch is that the base now always closes a video on reward. Any other caller of OnRewardReceived that already closes the ad would fire the close event twice, so the remaining adapters need a look. A test should confirm that one reward produces exactly one video-closed event, followed by rewardReceivedEvent with the right amount.